The multiplayer session flow has no end-to-end tests. Hosting from the title screen, the join code, the crew list, the in-game menu, help and settings should be checked the way a player drives them. Getting into a hosted game needs to be a shared step the tests can reuse.

The test base class already gives the tests Click, Type, Until and the Host frame driver, and it stops the host and deletes the prefs file after each test. It has no way to get into a live session. Every new session test would have to click "Host game", type a name into "Title player name", click "Create game" and then wait for the session itself. That is a lot of repeated steps, and each copy is another chance to forget the wait. So I'm adding one protected helper to the base that does these steps through the UI the way a player would. It waits until MultiplayerSession.Instance.InGame is true and then steps one more frame.

I add the extra frame because the screen and the spawned player may only settle on the next frame. Assertions about the shown text or the player's position could otherwise run too early. That is a guess, and the first tests will confirm or refute it. The name parameter defaults to "Ann", so most tests can skip it. A test can still pass a messy name like "  Ann! " to pin down that the name is cleaned. To make this work the base class now needs the Devolution.Multiplayer namespace. The new session tests should check the host role, the join code format, the crew card, the saved name, and that the local player spawns at the scene player's pose.